The renderer's monochrome-output switch is stored in a field called `Lookup36`, which says nothing about what it does. Anyone reading chart, list box, scroll bar or picture drawing code has to trace every use to learn that it forces black-and-white rendering. Give it a name that states its purpose.

In `TBaseObjectRenderer`, the constructor's last boolean (`value3`) is stored in a public field, `Lookup36`. Every reader of that field treats it as a black-and-white switch. Charts drop brushes and use black pens. A list box skips the light-blue selected-row fill. A scroll thumb is filled black instead of a light color. Pictures get their black-and-white flag ORed with it. The picture code's comment even has to explain that `Lookup36` forces black-and-white. So the behavior is coherent, and only the name hides it. I'll rename the field to `BlackAndWhite` rather than add a wrapper property, because a second name for the same flag would leave the confusing one in place.

This is a pure rename with no behavior change. That includes the no-op discard in `FromOldFormat`. It touches the field declaration, the constructor assignment, the `TChartRenderer` constructor that forwards the value, and every conditional and comment in the chart, list box, scroll bar and picture code. Compiling proves nothing was missed. An existing black-and-white rendering test should still produce identical output.